The form-slot table in this module and the enum that names its first five screens are both called "frm" (differing only in case). VB is case-insensitive, so the two names clash and the module does not build cleanly. Writing `Frm(SlotNum, Frm.A)` and `Comp.FormIsSaved(Frm.A)` should keep working under that one name, with the same slot and screen ranges as today.

Right now the module declares a public array `Frm(1, 8) As Form`, indexed as slot then FormNum, and also a public enum `frm` with members A through E (values 1 to 5) that name the first five screens. Because VB ignores case, both declarations claim the same name. I don't want to rename the enum, because the intent is to keep writing `Frm.A` next to `Frm(SlotNum, ...)`. So I'll make `Frm` one object: a small class with a default indexed property `Item(slotNum, formNum)` that wraps a private `_forms(1, 8)` array, plus integer constants A through E with the old values. The default property keeps both reading `Frm(s, f)` and assigning `Frm(s, f) = x` as they are. The bounds don't change, so slots 0..1 and forms 0..8 are still valid, and anything outside that still throws.

Reaching the constants through the instance may raise the "shared member through an instance" warning. That is acceptable, but I should check the warning settings. Callers that treated `Frm` as a real array will break, for example `UBound`, `GetLength`, `Erase` or `For Each`, so those callers need a look. Any code that used the enum type `frm` as a parameter type also needs to switch to Integer. In the doc comment, I need to keep the index order consistent: slot first, FormNum second. A test should assign a form to a slot and read it back. It should also check that A through E still equal 1 through 5, and that an index outside the 1 by 8 bounds still throws.